The nested registry walk that collects beacon addresses is hard to follow. Its loop variables are named subKeyName1, subKeyName2 and subKeyName3, and the key opened under the "Beacons" name is called storesKey, with its name held in storeMainKeyName. A reader has to trace each level by hand to learn which part of the hierarchy it stands for. I want names that say what each level is: account, beacons key, usage, beacon type. Behaviour must stay exactly as it is.

The method opens a root key and walks several levels. It goes through each account subkey, then looks for a child named "Beacons", matched case-insensitively. Under that it walks usage subkeys, and under those beacon-type subkeys. At every level a null from OpenSubKey means the entry is skipped. The names do not match this shape. The loop variables are numbered by depth only. The variable holding the found "Beacons" name is storeMainKeyName, and the key opened from it is storesKey, even though the comment next to FirstOrDefault says it finds the key named 'beacons'. The inner variables usageKey and beaconTypeKey already have meaningful names, so the outer ones are the odd ones out.

I will rename only the identifiers. The names become accountKeyName, beaconsKeyName, beaconsKey, usageKeyName and beaconTypeKeyName, so each loop variable pairs with the key it opens. I am not restructuring the nesting or pulling the levels into helper methods. That would be a larger change and harder to review as behaviour-preserving. Keeping it to renames keeps every null check, continue and using block exactly where it is.

Every use of each old name has to be updated, including the null check after the "Beacons" lookup and the null check on the opened key. These variables are locals inside the method, so nothing outside should depend on them. Still, I should confirm the deeper parts of the loop body, which I am not touching here, do not use subKeyName3 or storesKey further down. If they do, those spots need the new names too, or the method will not compile. Existing tests, if any cover this walk, should pass unchanged. No new test is needed beyond confirming it compiles and returns the same addresses as before.